The ERPManager test files each work out for themselves where the single backup file and the log text live in the backup folder. One test class has private static helpers for this, and another repeats the same folder lookups inline. Every test class should locate the backup file and read the log in one shared way, so a change to the folder layout or the file naming only has to be made once.

This test file builds the backup path inline in three places. It reads log.txt with File.ReadAllText(Path.Combine(App.BackupFolder, "log.txt")) and finds the backup with Directory.GetFiles(App.BackupFolder, "ERPConInfo_*.txt").Single(). Another test class already wraps exactly these two expressions in private static BackupFile() and Log() methods, but they are private, so this class cannot use them. The cause is plain duplication. The fix is to move both helpers onto the App test harness as public statics beside BackupFolder, then have both classes call App.BackupFile() and App.Log(). I could make the other class's helpers internal and call them across classes, but App already owns BackupFolder and is shared by every test, so it is the natural home.

Inside App, the name File probably clashes with the instance File property the tests assign, so the log helper should call System.IO.File.ReadAllText explicitly. Behaviour has to stay exactly as it is now. Single() should still throw when zero or several backup files exist, because tests such as the one that asserts on the ERPConInfo_\d{14}\.txt name depend on there being exactly one. The existing assertions cover the change and need no new test. They still run the same checks: the status text ends the log, and the dropped GERP_MAP_TABLE_DTL table is missing from the backup.